The derivative question code creates an empty ArrayList for fg, dg, fg1 and dg1 and then immediately replaces each one with the list from GenerateProblems. The extra allocations are wasted and make the setup harder to read. The lists should be taken directly, with behaviour unchanged.

Right now each of the four lists is declared with new ArrayList() and then overwritten by gp.GenFunc(), gp.DGenFunc(), gp.GenFunc1() and gp.DGenFunc1(). The empty list is never used before it is replaced, so it is just a throwaway allocation. It also doubles the line count around what matters, which is that fg matches dg and fg1 matches dg1. I'll make each list get the method's result where it is declared. Nothing is read between allocation and assignment, so the lists that come back, and how later code indexes them, stay the same.

The other question pages build these lists with the same pattern, and so do the ones that use IGenFunc and IGenFunc1. They should get the same treatment so all the pages stay consistent. There is no new behaviour to test. A smoke check that a derivative question still renders, including the case where both coefficients are 1 and the fg1/dg1 lists are used, is enough.